The test harness can only answer simple input boxes. The new tests also have to drive the save and open file dialogs. They need to type a path or keep the file name the form offers, then press Save or Open. Without that, the .sav and .sat configuration save and load paths stay untested.

Today Harness.Type finds the first TextBox among the dialog's controls, sets its text, and calls box.AcceptButton.PerformClick(). That fits an input box. A file dialog is probably different on Mono: the name field may be an editable ComboBox instead of a TextBox, and AcceptButton may not point at the right button. So I'll look for the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown. Then I'll press the first Button whose text is "OK", "Save" or "Open". Matching on button text is fragile, but it covers both kinds of form without special cases.

A test also needs to accept the default name the form proposes, such as the timestamped .sav name. So a Nothing text leaves the field untouched. The doc comment needs updating to say this. Tests should check three things: saving with the offered name, saving and loading with a typed path, and that input boxes still work as before.